The shared enum definitions this link layer builds against now use different member names. Live event states, live event types and the athletics event type have new names, so the SelleLixLink converter no longer compiles. Update it to the current names without changing behaviour. Heat group states must still map both ways as before. Each discipline code must still pick the same live event type and centimetre range. Only vertical events may send a height list. Live scoreboards depend on these mappings being exactly right, so a silent shift in meaning would show wrong states or disciplines to spectators.

The converter maps in two directions. Incoming, a LiveEventState sets hg.State, and for some states it also moves hg.RoundSquadState forward, never back. Outgoing, hg.State sets EventState. It then picks EventType from the InternationalShort code. Horizontal and throwing codes also get Minimum_cm and Maximum_cm, for example 0 to 850 for LJ and 0 to 2700 for SP. Vertical events then get a zero-based Heights list. The member names it uses no longer exist: Started, WithoutHeatSet, Incomplete, HighJump, LongJump and Shot on the live types, and High on the Dradetra EventType. The project probably moved to the current definitions at the same time, because the neighbouring converters are also switching from resources.Enums to Dradetra.Athletics.Enums and to renamed BrivaTo2 members.

I will rename each member to its current name. I won't cast through the underlying integer values, because the ordinal order of the renamed enums is not something I want to rely on. I also won't add alias members to the shared types, which this layer should not own. Using names keeps every case checked at compile time and keeps the intent readable. The pairs are Started to InProgress, WithoutHeatSet to StartlistAvailable, Incomplete to None, HighJump to Highjump, LongJump to Longjump, Shot to ShotPut, and High to VerticalJump.

The two switches must stay mirror images. HeatSet pairs with None, StartlistOfficial with StartlistAvailable, InProgress with InProgress, and Finished with Finished. The BrivaTo2 converter pairs HeatSet with None and StartlistOfficial with StartlistAvailable in the same way, which is reassuring. The name None reads like "no state", but it now carries the old Incomplete meaning, so I keep it mapped to HeatSet. The round rule for InProgress must keep its guard against pulling a round back. I still need to check that PoleVault, TripleJump and the discus, hammer and javelin members keep their names. I also need to check that VerticalJump covers both PV and HJ, as High did. Otherwise heights would be dropped for one of them.

Tests should cover three things. First, a round trip of every heat group state through EventState and back. Second, that InProgress never lowers a round that is already further along. Third, for each code, the expected EventType and centimetre range, such as LJ at 0 to 850 and SP at 0 to 2700, with PV and HJ leaving the range unset. Heights should be filled only for vertical events.